Opening a folder of logger CSV files from the main window leaves the progress dialog on screen after the logger view has appeared. Unlike the other views, the logger view reports no progress of its own, so nothing ever closes the dialog and the user has to get rid of it by hand. Once the folder has been read, the dialog should close by itself. The tests should also cover the case where every file holds two-column rows: the view should open in b23 mode and show only the average curve.

Right now OpenLogger in the main form scans the folder, fills aryFileName with the THD names first, tracks startTime and endTime, decides b23 from whether the rows hold two columns, and returns a new Form_logger. Nothing in that path moves progressForm along. Form_logger drives no progress either, so the dialog probably waits forever for a value that never comes. I see two places the fix could go. One is to have Form_logger report progress. The other is to finish the progress in OpenLogger. All the real work, which is reading the folder, is done in OpenLogger before the view is constructed. So I'll call progressForm.SetProgressValue(100) right after aryFileName is built and just before the Form_logger is returned. I'll also note in the summary comment that the view drives no progress, so the dialog closes once the folder is read. I still need to check that setting the value to 100 is what actually hides the dialog.

On the test side, the helper Open always writes one fixed recording. That recording mixes single-column files with an energy file that has two columns, so it never covers a folder where every file is two-column. I'll move the fixed set of files into a Recording(dir) method. Open will take an optional Action<string> that writes the folder and fall back to Recording when none is given. Existing tests keep calling Open() unchanged. While I'm in that file I'll import System.Collections.Generic so Series can return a plain List.

The main content test should also assert that Form_main.progressForm is no longer visible after opening, which pins down the dialog fix. A new test will write only a two-column VRMS L1 file. It should check that form.b2300 is true and that there is exactly one series, whose samples equal Col(230), the average curve. Open already waits until at least one series exists, so the single-series assertion runs after loading finishes.